In camera mode 2, the target cell in front of the player never updates. Both rules are skipped, so the target stays wherever it was last computed, and placing or removing blocks acts on a stale cell. Mode 2 should pick the cell ahead the same way mode 0 does.

Today targetcube_ichi has two branches. When camera_mode is 0, it computes target_x and target_y from the walking direction player_muki, rounding y from just below the feet. When camera_mode is 1, it uses the camera's yaw and pitch with a 15-degree offset. In mode 2 neither branch runs, so target_x, target_y and target_z keep whatever they last held. Mode 2 moves with the same keys as mode 0, so the walking-direction rule fits it. The camera-based rule in mode 1 probably does not, because the camera does not drive movement there. The fix is to let camera_mode 2 take the mode 0 branch and to update the doc comment to match.

A test should switch to mode 2, walk in a direction, and assert that the target cell is one unit ahead along player_muki, not the old value. It should also check that placing and removing blocks land on that cell. The removal tool's order relative to right-click handling may matter for such a test, so that setup needs a look.